The menu job tests stop short of what they claim to cover. The collection-book test only checks that the assigned disguise is listed and never takes it back out. Nothing checks that the second game tab runs the menu jobs against its own server. Without these checks, regressions in withdrawal or in per-tab server routing would go unnoticed.

Today the collection test uses item 300, confirms "Tấn công +50", and checks that the bag count of 300 drops to 0. After that it only asserts that "Cải trang Thỏ ngọc" is shown. I want it to select that entry, press "Lấy ra", wait until BagCount(300) is back to 1, and check that the list reads "Chưa có đồ đã gán". Using Play.Until rather than an immediate check matters because the bag update arrives asynchronously from the server.

For the second tab, I click the last GUI item labelled "96x96" by its rect. I assert that Management.tab is Tab1 and wait for "Thợ săn". Then I open "Phúc lợi" and claim the first reward with the forced Click. The key assertion is that world2's benefitRows[0].received is true while world1's stays false. That proves the claim went to the tab's own server and not the first one. Teardown probably also needs to close both sessions before stopping the servers, so that disconnects don't race with Dispose. That ordering is worth checking in the base class.